When an import mapping is built with a schema instance handed in at construction, `GetXmlSchema` keeps returning that instance even after the mapping's schema id is changed to point at another schema. This returns the wrong schema. The method should return the schema the current id refers to.

Today `GetXmlSchema` returns `_xmlSchema` whenever it is non-null, and only falls back to resolving `XmlSchemaId` when no instance was supplied. That shortcut exists for the new import mapping wizard, where the schema object may not be resolvable yet. Once the user or some other code points `XmlSchemaId` at a different schema, the cached instance is stale, but it still wins. I could clear `_xmlSchema` in the id setter. That depends on how the property is set, though, and I'd have to check every write path. Comparing `_xmlSchema.XmlSchemaIdentifier` with `XmlSchemaId` at read time is simpler and self-contained.

I use `Equals` so a null or empty id on either side compares safely. If the id is cleared, the comparison fails and resolution yields the default, which seems right. I also update the doc comment. A test should create the mapping with a schema instance and confirm that instance comes back. It should then change the id to another schema and confirm the resolved schema is returned, not the cached one.